Model and view-model types are moving out of the "Base" namespace level, so Assets.Model.Base.X becomes Assets.Model.X and Assets.ViewModel.Base.X becomes Assets.ViewModel.X. This view-model helper still imports only the old namespaces. Once the types move, it will stop compiling. It needs to resolve the same gameplay, localization, unit, troop, context and popup types under their new names so the project keeps building.

Right now this file in Assets.ViewModel.Base.Common.Misc imports the model and view-model namespaces only under "Base". That covers Assets.Model.Base.Gameplay and its SceneObjectTypes, Info, Troops, Static and Units children, plus Assets.Model.Base.Common.Localization and Assets.ViewModel.Base's Contextes, TroopItem and Popups. The types are being relocated, so every reference has to find them under the matching path without the Base segment.

I'm not moving every type in one step, so I keep the old directive wherever part of a namespace may still sit under Base. That applies to Gameplay, Troops, Static, Contextes, TroopItem and Popups. I also leave Static.Local alone. For Localization, SceneObjectTypes, Info and Units, I replace the old directive with the new one. The same mechanical edit goes across the other view-model files that use these namespaces, such as the troops-sending, tech-info and user-info forms. The file's own namespace stays as it is for now.

While the old and new directives sit side by side, a type name that exists in both places would trigger an ambiguity error. That still needs a look. The main test is that the whole solution compiles with no unresolved or ambiguous type references. The Misc helpers should behave exactly as before, since only the imports change.